The project doesn't build. TimeCalculator switches on a BelridorTime's Id to pick the sun-relative times (sunrise and sunset, each exact, before or after), but BelridorTime declares no ids for those cases. The named ids have to exist so that the switch compiles and picks the right times.

BelridorTime defines static instances such as AfterSunset, built as new BelridorTime(6, TimeStandard.Astronomic, AstronomicEventType.Sunset), and exposes an Id. TimeCalculator switches on that Id by name: Id_SunriseMinus, Id_Sunrise, Id_SunrisePlus, and three "Suntime" cases, where Suntime means sunset. None of those constants exist, so the switch can't compile. I'll declare them as public const byte, so they work as case labels. Their values are 1 through 6, in the order before, at, after for sunrise and then for sunset. That fits AfterSunset being 6. I should check that the other astronomic instances above use 1 to 5 in the same order; if they don't, the constants would send TimeCalculator to the wrong event.

Static readonly instances can't be case labels, which is why I'm using constants instead of switching on the objects. A short comment should say that Suntime means sunset. A test should check that each named instance's Id equals its constant, for example that AfterSunset.Id is Id_SuntimePlus. The other missing constants and enums in this build pass are separate small additions.